The stat-view unit tests are cluttered with explicit casts that no longer do anything. Values read by index from the stat viewer's view list, a view's CSV header field list, and the stat set lists returned by GetStats are each cast back to the type the list already hands out. The casts make the long CSV header setup blocks hard to read, and they suggest the lists are untyped when they are not. I want these casts gone so the tests read cleanly and match the typed collections, with the tests' behaviour and assertions unchanged.

In the test setup, each stat view is built the same way. The test inserts a new valdelin.tscs.StatView at position 0 of m_test.statManager.statViewer.statViewList, reads it back by index, and casts it to valdelin.tscs.StatView. The CSV header blocks then add a CsvHeaderField to csvHeaderFieldList and read it back by index with a cast to valdelin.tscs.CsvHeaderField. This repeats for up to nine fields in each of the csv and logged-live views. The retrieval checks also cast fetchStatSetList[0] to valdelin.tscs.StatConsumerSkeleton.StatSet.

These casts are identity conversions. The indexers on these collections probably already return StatView, CsvHeaderField and StatSet, so every cast is redundant and only adds noise. A companion test file already reads statSetList4[0] straight into a StatSet with no cast, which suggests StatSetList's indexer is typed and this file lags behind. The compiler is my check: if any of these indexers actually returned object, dropping the cast would fail to build. A clean build proves the cast was a no-op.

I am removing the casts and leaving the structure alone. One alternative the code invites is to collapse each add-then-index pair into a local that is created, filled and added, or to loop over a table of name/value pairs. Both would change how the test exercises the list. The current code deliberately reads the element back through the indexer after Add, which also confirms that the element landed at the expected index. I want this to be a purely mechanical cleanup, so I keep the Add-then-read pattern, the explicit declared types, and the Insert(0, ...) plus count assertion exactly as they are. Switching to var would be another option, but the explicit types document what each element is, so I keep them.

Edge cases are thin because the runtime behaviour is the same. A reference cast to the element's own type cannot fail, so there is no exception path that goes away. The one thing to confirm is that the declared types match the indexer types exactly. m_simpleStatView, m_csvView and m_statView are assigned from the view list, so their field types should be StatView or a base of it. I'll check those field declarations rather than assume them. The same applies to fetchStatSetList: it is assigned from GetStats and is likely a StatSetList, and I'll confirm that its indexer yields StatSet.

The same cleanup applies elsewhere. In the other stat test, timestamp and GetStats arguments are wrapped in (long) around a division of Ticks by TimeSpan.TicksPerMillisecond, and both operands are already long. In the tscs stat code, there are casts to string on port-pair and flow list elements, casts to StatChange on io_statSet.changes, a cast of this to ILabelPublisher in the RegisterLabelPublisher call, a cast to StatValue on FramesLoss, and a long cast on a frame-count division. I'll handle those consistently, but only where the source type already matches. Anything indexing a plain ArrayList, such as the pgids lists, still needs its casts.

No new test is needed. The existing assertions are the contract: the view count grows by one after Insert, GetStats(0, 0) returns NUMBER_OF_SAMPLES sets, the windowed query returns 3 sets, and the first set's stats.Count in each result equals NUMBER_OF_STATS. The job is to build cleanly and have these pass unchanged, which shows the cleanup altered nothing observable.